When suggesting a code for a new child account, a parent code that ends in a dot produces a malformed suggestion: "1." with sequencial 0 yields "1.1" instead of "1.01". Suggested codes should always follow the padded two-digit pattern so the chart of accounts stays consistent.

Right now the suggested code in edtCodigo is built as codigo_conta + "." + (sequencial + 1) padded to "00". For a parent like "1.02" that gives "1.02.05", which is correct. But when codigo_conta already ends in ".", the concatenation gives "1..01". The Replace("..0", ".") then collapses that to "1.1", and the padding is lost. The comment even describes this outcome as if it were expected. I'll strip trailing dots from codigo_conta with TrimEnd('.') before appending the separator. That normalizes the input instead of trying to repair the output afterwards, and it also handles several trailing dots ("1.." becomes "1.01").

I'll leave the Replace call in place. After trimming, the trailing-dot case no longer reaches it. It could still match a ".." inside the parent code, though, and removing it needs a separate look at the data. A code made only of dots would trim to empty and give ".01"; that is probably not valid data anyway. The comment needs updating to match the new behaviour. Tests should cover "1." with sequencial 0 giving "1.01", "1.02" with sequencial 4 giving "1.02.05", and "1.." giving "1.01".